On Mono, when a part's label in the editor's parts list changes (for example after toggling Solid), that row's checkbox tick disappears, while on Windows it stays. Part ticks should survive label refreshes on every platform, and a refresh should not alter which parts the user has ticked.

The refresh loop walks edModel.Buffers alongside edParts.Items inside BeginUpdate/EndUpdate. It replaces a row only when its text differs from EdLabel, so unchanged rows don't flicker. On Mono, assigning edParts.Items[i] resets that row's checked state, while Windows keeps it. So any label change silently unticks the part. That probably also fires the item-check handler, which would push an "unchecked" state back into the model, since elsewhere edLoading seems to be the guard that suppresses syncing.

My fix is to read GetItemChecked(i) before the replacement, then assign the label, then call SetItemChecked(i, on), the last two with edLoading set so the restore is not treated as a user edit. Rebuilding the whole list would keep the ticks too, but it brings back the flicker the per-row replacement exists to avoid. I still need to confirm that the check handler actually honours edLoading. A test should change one buffer's label on a checked row and assert that the tick remains and that no sync happens.